Converting an enhanced metafile image to a byte buffer leaks a Metafile object every time it runs. The temporary copy used to get the EMF handle is never disposed, so its resources pile up until finalization. Each conversion should release everything it allocates.

At present the code clones the Metafile, calls GetHenhmetafile on the clone inline, and keeps only the returned handle. It calls GetEnhMetaFileBits twice, first to get the size and then to fill the buffer, and then DeleteEnhMetaFile frees the handle. The cloned Metafile object is never kept, so it cannot be disposed. Its managed wrapper and GDI+ state wait for the finalizer, which can add up when many images are converted. The clone is still needed, because GetHenhmetafile leaves the metafile it is called on unusable, and the caller's image must stay intact.

I keep the clone in a local, take the handle from it, and dispose it after DeleteEnhMetaFile. I also add a comment explaining why the clone exists. A using block would be tidier, but explicit disposal keeps the current structure and the surrounding try/catch. If GetEnhMetaFileBits throws, the copy is still left to the finalizer; that is no worse than today. A test should convert the same metafile repeatedly and confirm the original still draws.